Wait mode has two problems. Building the list of notes to follow can index past the end of a measure's selected notes when that list is shorter than the measure's full note list, and then it fails. The tuner display shows the detected note in concert pitch rather than in the app's note numbering for the current instrument, so for transposing instruments it shows the wrong note. Both should behave correctly.

In the loop that collects followed notes, the inner bound is `VisualNotes.Count`, but each note is read from `SelectedVisualNotes[noteIndex]`. The comment above it admits this only works if both lists have the same length. That no longer holds when the selection is a subset, so the loop can overrun. Bounding the loop by `SelectedVisualNotes.Count` removes that assumption. The body reads only `SelectedVisualNotes`, at least up to the instrument 42 staff check, so I don't expect this to drop any notes that are handled now. A test should give a measure fewer selected notes than visual notes and confirm it doesn't throw.

For the tuner, `analysisResult.nearestNoteNumber` comes back in concert pitch. `TunerData` should get the key code for the instrument instead, so I convert it with `InstrumentInfo.ConvertNoteNumberInConcertPitchToMelvotraKeyCode` using `InstrumentId`. I convert at the call site rather than inside `Tuner`, because the note string and the deviation stay the same. I still need to check whether `nearestNoteString` should also be transposed. A test should use a transposing instrument and check that the key code handed to the tuner is shifted.